When the UI input commands are always available, `show` prints nothing in a scene that has no UI, because a UI provider is registered but has no lines to give. `show` should list the active object hierarchy in that case, so it always shows something useful.

Right now `Show` picks its source by counting `ShowProviders`. If any provider is registered, it prints only what the providers return. It falls back to `Hierarchy()` only when the list is empty. That was fine while `InputCommands.Register` was opt-in. Now I want the click, type and drag commands and the UI provider to be set up once by `Commands` at start, not by `Program` and the tests. After that the list is never empty, so a scene without a canvas prints nothing. The fix is to decide on what the providers produce, not on how many there are. I gather their lines into a list and, if the list is empty, use the hierarchy instead. Making the list also means each provider runs once. I prefer this to having `ShowUi` do its own fallback, because the rule belongs to `show` and should hold for any provider.

Along with this, `InputCommands.Register` becomes `RegisterCommands`, documented as called by `Commands` at start. I still need to check how that startup call is wired. The cached delegate and the `Contains` guard go away, so duplicate lines would appear if it ran twice. `Program` stops registering. `UiTests` drops its registration and the `Dispose` that cleared the providers. A test should check that `show` in a scene with no UI prints the hierarchy, and that a scene with UI prints the UI lines and not the hierarchy.